The PDFium wrapper's document API does not build against the rest of its declarations. The custom-load path refers to a block-read delegate type that does not match the callback field it uses. The image-bitmap call converts page handles to raw pointers in a way the handle type does not support. The page width and height natives cannot be reached from elsewhere in the assembly. Loading a document and reading its page sizes has to work again, and it should be covered by tests.

The custom document loader builds an FPDF_FILEACCESS and gets m_GetBlock from Marshal.GetFunctionPointerForDelegate<GetBlockDelegate>(ReadDataCallback). ReadDataCallback is a static field typed FileReadBlockCallback in the other part of the API partial class, so the generic argument has to be that type or the call does not compile. This is also the field that keeps the delegate alive while native code holds the pointer. I'll switch the type argument and leave the rest of the file-access setup as it is. In the FPDFImageObj_SetBitmap call, loadedPages are page handle objects, and casting them straight to nint probably no longer works. I'll pass x.DangerousGetHandle() instead. The comment there already says the managed page handles give no lifetime protection during the call by themselves, so I still need to check that the pages are kept alive around it. Getting the raw handle adds no protection.

FPDF_GetPageWidth and FPDF_GetPageHeight become internal so that other code in the assembly can call them directly. The wrapper documented below them still passes the values through unchecked, exactly as PDFium returns them. A test should load a two-page PDF and check that there are two pages. It should also check the page sizes within tolerance: 612 by 792 for the first page and 300 by 400 for the second.